The MainWindow code-behind is hard to read because many local variables and parameters have cryptic or misleading names. Examples are a parameter called `pod` that actually holds a pod letter, a `CancellationTokenSource` named `token`, an exception named `ee`, and a MenuItem called `toggleBtn` whose command parameter is called `btnValue`. Other parts of the class have the same problem with names like `g`, `cc`, `p`, `m` and `val`. I want these names to say what they hold, consistently across the MainWindow partial files, so the pod-iteration and debounce logic is easier to follow and review. Behaviour must not change at all.

The code works, but several names in this part of MainWindow point the reader the wrong way. `DoesPodHaveHistory(char pod)` compares its argument against `podVm.PodLetter`, so the argument is a letter, not a pod. That matters because the surrounding loops already use "pod" for the Pods control. In the session-save debounce, the local `token` is really a `CancellationTokenSource`, which leads to the awkward `token.Token` when the delay is started. In the history menu handler, the sender is tested as a MenuItem but bound to `toggleBtn`, and its command parameter becomes `btnValue`. The flyout-hiding catch block names its exception `ee`.

I'm only renaming. The parameter becomes `podLetter`, the source becomes `debounceCts` (matching the `_saveSessionDataDebounceCts` field it copies), the exception becomes `ex`, and the menu handler uses `menuItem` and `commandParameter`. I'm leaving the names the code already uses well as they are: `container`, `podContainer`, `podControl`, `podVm`. Extracting a shared helper for the repeated "grid, second child, ContentControl, Pods, view model" walk is tempting, since it appears in many places. I'm not doing it, because its handling differs subtly between places. Some loops skip pods with a running `ShowerTimer` and some don't. Some return on the first match and some continue. Folding them together would risk changing behaviour in a pass that is meant to be purely cosmetic.

The edge cases are mostly about scope and capture. The `debounceCts` local has to keep being assigned inside the lock, so the token passed to `SaveSessionDataAfterQuietPeriodAsync` belongs to this call even if another call swaps the field right after. The existing comment describes that and stays accurate. The history handler still indexes `commandParameter![0]`, and its null-forgiving operators stay exactly where they were. Renaming the parameter of the private method `DoesPodHaveHistory` doesn't affect callers that pass it positionally, but any caller using a named argument `pod:` would need updating. That's worth a quick search.

The same cleanup is happening in the other MainWindow partial files: `g`, `cc` and `p` become `podGrid`, `contentControl` and `pod`, and `PodHistory` becomes `podsViewModel`. The names should line up across the class. No new tests are needed for the renames themselves. A successful build plus the existing behaviour is enough: history detection by letter, applying history only to the first matching pod that isn't running, and the burst-of-saves-debounced-to-one behaviour.